The configuration tests do not cover two cases users hit. One is the help switch "/?" on the command line. The other is a first start, when nothing has been saved to the registry yet. I want tests that pin down both. "/?" should be kept as a switch like any other. Reading the registry before anything is saved should simply find nothing, not fail. Without these tests, a regression in either case would go unnoticed.

The import test feeds AppConfig.import a set of slash switches and one plain argument. It then checks that the switches land in AppConfig.Data under lowercase keys, that "Login=skipped" without a slash is ignored, and that a repeated switch throws ArgumentException. "/?" is never passed. So nothing checks that a bare switch made only of punctuation is stored under the key "?" with the others. I am adding it to the same argument array rather than writing a separate test. That way it also goes through the count check, which has to rise from 3 to 4, and the later repeated-"/drive" check still runs against the same state.

The registry test already deletes the SolvazaDAV key before it starts. That makes it the natural place to call AppConfig.importRegistry once, before any AppConfig.set, and assert that Data stays empty and nothing throws. This pins the first-start path, where the subkey does not exist. I probably still need to confirm that Data is empty on entry to that test, so the zero count is meaningful. Since this work only adds tests, the production code must already behave this way, or the tests will show where it doesn't.